The user controls in the AlvaLor namespace still carry the old EVMENIA prefix, for example EVMENIATxDO260Gens, while the rest of the code base uses the TPGE prefix (TPGEContainer, TPGEUtilities). Rename them to the TPGE prefix so the naming is consistent and easier to find.

The DO-260 generators panel is a partial class named EVMENIATxDO260Gens. Its constructor takes a TPGEContainer, and the project already imports TPGEUtilities, so the old prefix stands out. The same prefix appears on the network, chamber, own-broadcast, simulator and DO-260 timing controls. I want one rename across all of them rather than leaving a mix of both prefixes. In this file that means changing the class declaration and the constructor name to TPGETxDO260Gens. Nothing else in the code changes.

Because the class is partial, the designer half must be renamed in step, or the compiler treats the two halves as two separate classes and the build breaks. The public delegate types in this file keep their names. I still need to find every place that creates or references these controls and update it: host forms, designer-generated InitializeComponent code, and probably any .resx or Designer entries that point at the old type names. No test changes behaviour here. The real checks are that the solution builds and that each renamed control still opens in the designer and on its host screen.